The group chooser class hides its list type behind a file-level alias, `Impl`, which points at `JLinkedList`. Anyone reading the constructors or `GetConstructorArgs` has to scroll up to find out what `_elements` and the argument list really are. Please make those allocations name the concrete list type directly, with no change in behaviour, so the code reads plainly.

Right now the file declares `using Impl = BrileRix.Framework.Util.JLinkedList;` and builds its lists with `new Impl()`. That happens in the public constructor that takes an `IJList` of choosers, in the protected constructor that takes `jsClass` and `useTable`, and in `GetConstructorArgs`, where the `args` list is created. The alias is just a second name for `JLinkedList`, so it does nothing except make readers look it up. `BrileRix.Framework.Util` is already imported, so `JLinkedList` resolves with no new using.

I'm removing the alias and writing `new JLinkedList()` at each of these sites. The runtime types stay the same, so nothing downstream notices. I thought about keeping the alias as a single place to swap implementations, but there's no sign one is needed, and a direct name is clearer. Once the alias is gone, I still need to check that no other `Impl` use remains in the parts of the file I haven't looked at. If one does, it won't compile. No new test is needed beyond a clean build and the existing behaviour of `GetConstructorArgs`, for both predefined and non-predefined choosers.